Any app status report the service sends through StatusEventUpdate is treated as news about the ZenleRen download, even when it concerns another app. An unrelated app finishing or starting can therefore flip the wizard's downloading state the wrong way. Only reports for the ZenleRen app should affect the wizard, and reports for other apps should be ignored.

Today SetPluginData forwards every StatusEventUpdate to ZenleRenAPI.SetAppItemStatus, provided obj is not null. The payload is UTF-8 JSON of an AppItem, and it carries an AppID. Nothing compares that AppID with ZenleRen's, so a report of "Installed" for app "100" can mark the ZenleRen download as finished. I plan to filter at the plugin entry point. I'll require obj to be a byte[], deserialize it as an AppItem with GiftBox.Common.JsonSerializer, and forward it only when AppID equals ZenleRenAPI.ZENLEREN_ID. Filtering inside SetAppItemStatus would also work, but the plugin is the place that routes service traffic to the wizard. For the plugin to reach the ID, ZENLEREN_ID has to change from private to internal, and I'll update the doc comment to match. A payload that fails to deserialize gives null, and the null-conditional check simply drops it.

The tests need the Status helper to take an optional appId, with "17522" as the default so existing callers are unchanged. The new test should show that Downloading for 17522 followed by Installed for "100" still reports downloading. It should then show that Installed for 17522 followed by Downloading for "100" leaves it not downloading. I'll also assert in the existing cancel test that cancellation ends the downloading state.